RfOperatingModeStep_7_0 should build its step values and its Steps collection in the same way as the other step types, such as MiBerTestResultStep_6_0, and do it in one place. Today this file still imports a namespace the rest of the access layer probably no longer uses. Its static constructor also builds Steps from one flat list that mixes the unknown value in with the real ones. The type should behave as before, with no null entries and with unlisted ids still falling to the unknown value.

Right now this part of the partial class has a static constructor. It first assigns UnknownStepValue with id -1 and the joined name "UnknownStepValue - Wireless 7.0 - RfOperatingMode". It then assigns RF_off, RF_on, Low_power, Standby, Disabled and DFU with ids 0 to 5. Last, it builds Steps by passing all seven values as one flat argument list, and a comment warns that the ordering must not change. The MiBerTestResultStep_6_0 type now builds Steps differently. It passes the unknown value as its own first argument and the real values as an array, and it assigns each field inline inside that call, so the ordering hazard cannot arise. That suggests the Steps constructor's shape has changed, and the flat call here probably no longer fits.

A type can have only one static constructor across all its partial parts. So I am taking this one out rather than rewriting it in place. That is only safe if another part of the class defines the values and Steps in the new form, and I still need to check that. Once the constructor is gone, the using for DORVINIX.SAT.Fapi.Fitting.BaseFunction.FapiFramework has nothing left to serve here, so it goes too. A test should pin down three things. Casting any unlisted int to RfOperatingModeStep_7_0 should give id -1. Each of the six names should cast back to the same instance. Steps should hold the real values in id order with no null entry. I also need to confirm whether Steps.AllSteps includes the unknown value.